The data-link port tests that drive the calibration windows by reflection break for CaliRC, CaliTN, CaliSF, CaliCR and CaliTSF. These forms now share their data grid and Apply button through a common base class, and the old per-form names such as RCDataView or ButtonRCApply no longer exist. The tests should again drive each of these five forms, fill its grid and press Apply, and still check the exact bytes and checksum sent on the port. The test helpers must also find private controls that are declared on a base class, not only on the concrete form.

The theory fills each form's grid with values, clicks its Apply button and checks the frame written to the serial port. It finds the controls with the Field helper, which calls GetField with NonPublic | Instance on owner.GetType(). For the five calibration forms, the controls now live on a shared base class under the names DataView and ButtonApply. GetField on the derived type does not return private fields declared on a base type, so the lookup returns null. The test then fails on GetValue before it sends anything, and the old RCDataView-style names no longer match any field either.

I am making Field start at the concrete type and walk BaseType until it finds a type that declares the field, then read the value from there. I also considered BindingFlags.FlattenHierarchy, but it only affects static members and does not reach a base class's private instance fields, so walking the hierarchy is the simple dependable choice. Forms that still declare their controls directly, such as CaliGA, CaliPAR and UserData, match on the first type checked, so their rows keep the names they have now. If a name is wrong, the loop ends on a null type and fails with a null reference rather than a message naming the missing field. That is worth remembering when a row fails.

The InlineData rows for RC, TN, SF, CR and TSF change to DataView and ButtonApply. Their headers, value counts and expected checksums stay exactly as they are, because the bytes on the wire should not change, only where the controls live. The Click helper also probably resolves a private button or handler by reflection. I still need to check whether it looks only at the concrete type; if it does, it needs the same base-type walk, or the Apply click will fail the same way.

The test should pin down that each of the five refactored forms still emits its exact header, for example 55 11 02 00 0E for RC, followed by the filled values and the expected checksum (95 for RC). It should also confirm that the unchanged GA, PAR and UserData rows still pass with the new lookup.